The question-loading code in Functionality, and in a few related scripts, is cluttered. Lists are created empty and then immediately replaced by what the JSON reader returns. Locals are declared only to be reassigned. The home-button update in the Update path fetches its own component back through uiSetup just to reach _Home. This noise makes the pack-loading branches (Valentine, extra pack, picole) harder to read and review. I want the same code tidied so each value is set where it is declared and the component uses its own fields directly. Game behaviour must not change.

Right now `_chooseJsonVal` and the pack-merging branches all follow one pattern. They declare `List<string> thru = new List<string>()` and on the next line overwrite it with `ReturnJSON.ReadingJSon(...)`, and they do the same for `dare`. The empty list is never used. It is allocated and thrown away. This happens in the Valentine-only mode, in the `versionNo == 1` Valentine2017 merge, in the `versionNo == 0` ExtraPack2017 merge and in the `versionNo == 2` picole merge. Each branch then walks the returned list and adds entries to `uiSetup.thruth` or `uiSetup.dare`. The comments say `Contains` keeps a question from being added twice in the merge branches.

The fix is to declare each list with the reader's result directly. The resulting list is the same object the old code ended up holding, so every `foreach` and `Contains` check sees identical data. In the Valentine-only path, `uiSetup.thruth` and `uiSetup.dare` are still reset to new lists afterwards. I leave that as it is because the comment says earlier questions are dropped there on purpose. The variable names `thru` and `dare` stay the same in each block. The blocks are separate scopes, so the repeated names don't clash.

The other spot is the purchased-pack button toggle. It reaches `btn_packVal` and `btn_packValDONE` through `uiSetup.transform.GetComponent<Functionality>()._Home`. This method already lives in Functionality, so `_Home` on `this` is the natural reference. It also avoids a `GetComponent` lookup on every frame, since the comment says this runs from Update. The one thing I need to confirm before swapping is that the Functionality on uiSetup's GameObject really is this instance. If the scene had a second Functionality with a different `_Home`, the two forms would target different buttons. I'll check the scene wiring. I expect a single Functionality sitting next to UISetup, in which case the two forms are the same.

I considered going further. I could fold the repeated read-then-merge loops into a shared helper, or pull the JSON path strings into constants. That would change the structure of the branches and make the review harder to verify as behaviour-preserving. So I'm limiting this to removing dead initializations and the self-lookup.

The same pattern shows up in sibling scripts, so I'll tidy those at the same time to keep the cleanup consistent. UISetup initializes `translations` and `filePath` only to overwrite them, and keeps a `usersForTune` counter that is never used. OtherGames creates `links` empty before assigning it. ReturnJSON and LanguageJSON each construct an unused `tempLanguage` instance. AddDelete prefixes strings with `string.Empty +` for no reason. In each case the value that ends up being used is unchanged.

For testing, the behaviour to pin down is that nothing observable moves. For each combination of `versionNo` and purchase flags, I compare the contents and order of `uiSetup.thruth` and `uiSetup.dare` before and after. That covers the Valentine-only replacement, the deduplicated merges for Valentine2017 and ExtraPack2017, and the picole branch. I also confirm that setting either purchase flag still hides `btn_packVal` and shows `btn_packValDONE` on the home screen within a frame. A missing JSON key still makes the reader throw, as before.